The level tests open a stage by writing the stage index straight into the stage manager and loading the field scene. That skips how a player actually reaches a level. Tests should reach each stage the way a player does, from a save that has passed the stage before it.

Right now `LevelTests.Open` sets `StageManager.GetInstance().curStageNo` and calls `Application.LoadLevel("FieldScene")`. The level-select scene never runs, and neither does any unlock state from a save. So the field scene may be built differently than when a player picks the stage. `GuideTests` already opens levels through a real click on `Canvas/Grid/Page1/StageGrid/icon…` after `TestGame.NewGame()`. I want one shared path for this. I'll have `GuideTests.Open` call `LevelTests.Open(level - 1)`, and `DataTests` will read `stageDatas[16]` directly instead of setting `curStageNo`.

In the new path, if `PlayerConfig.GetInstance().curStageNo` is below the index, I write the index under "curStageNo" with `ObscuredPrefs.SetInt`. I'm assuming that is the key and format the game itself saves under, which still needs a check. Then I restart, wait, and assert that the cell click succeeds. That assert makes a locked or missing cell fail loudly. I never lower the saved value, so a save that is further along stays intact. A test should pin down that every stage index opens a `FieldScene` through the click.